When the app sends a chat message over the push connection, nothing tells the rest of the client that it went out. The inbox shows each conversation's last message, but it only updates on received traffic, so your own outgoing message never appears there until something else refreshes it. Subscribers to MessageSentEvent should be told when a chat message with a body has actually been written to the socket. Typing notices and other body-less stanzas should not count as sent messages, and nothing should be reported when the send fails.

Right now SendChatMessage in ChatEngine hands the raw text to MySocketEngine.Send when a socket engine exists, and that is all it does. The event delegate _messageSendEvent is there, but the send path never raises it. So whatever listens on MessageSentEvent, probably the inbox's last-message display, hears nothing about outgoing messages.

I want to use the boolean that Send returns and raise the event only on success. I will only look at stanzas that start with "<message" or "<offline_message", and I will decode them with PulseMessageDecoder.DecodeMessage, the same decoder the receive side probably uses, so listeners get a normal MessageData. Hand-parsing the XML would make a second copy of that logic. A chat-state stanza such as a composing notice is still a <message>, so checking the element name alone would report it as sent. I filter on a non-empty body instead. That depends on the decoder giving string.Empty, not null, for a missing body, and I need to confirm that. I also skip the decode entirely when nobody is subscribed, so senders without listeners pay nothing.

The existing test only checked that the frame reached the fake push server. I am widening it to subscribe to MessageSentEvent, send a composing notice and then a real stanza, and read from the socket until both null-terminated frames have arrived. It should then assert that the stream ends with the real stanza followed by "\0" and that exactly one sent report comes through, with body "hello" and to "conv-7". A short wait at the end should show that no second report shows up for the typing notice. The handler has to be removed in a finally block, because the event is static and would otherwise leak into other tests.